When the old JSON history beside the database cannot be read during the one-time import, the failure should stop the import, say which JSON file is at fault, and leave the table uncreated. Otherwise the user's old history can be lost for good.

While the History table is being created, an old JSON file next to the database is imported. The path comes from Path.ChangeExtension(filePath, ".json"). I read it through HistoryManagerJSON.Load(jsonFilePath). That path probably deals with a bad file itself, perhaps by reporting and returning nothing. If it does, the transaction goes on and creates the table. Because the import only happens in the transaction that creates the table, it never gets another chance, so the old history is silently dropped.

I will call GetHistoryItems() on the same HistoryManagerJSON instead. It probably lets a read error escape with the JSON path in its message. That should roll back the transaction, so the table is not created and the next start tries again once the file is fixed. I still need to check that GetHistoryItems really throws with the file named and does not catch the error itself. I also need to check that the caller's rollback covers the CREATE TABLE and CREATE INDEX statements.

A test should write a malformed History.json and open History.db. It should check that the error names the JSON file and that no History table exists afterwards. It should also check that a valid file is still imported exactly once.